A player's accumulated play time is not recorded in their standard online profile, so the total a player sees there does not reflect how long they have actually played. After a player has been on the server for a while and their profile is saved, the standard profile's total playtime should include that session's time, and the game profile should remember how much has already been banked. That way, later saves can add only new time. An end-to-end test in the engine test suite should cover this.

The test harness builds a server scene from a template with SynchronizationComponent, OnlinePlatformComponent and AuthenticationComponent. Each player gets a profile template with a ProfileComponent. To check that play time reaches the standard profile, the player's profile has to be the component that saves and banks time, which is MainProfileComponent. So the Player helper's profile template should use MainProfileComponent in place of ProfileComponent. Banking time probably needs some notion of server session or uptime, so I also add a ServerComponent to the server template. Whether MainProfileComponent depends on ServerComponent still needs a look. Since every test uses these helpers, I need to check that the earlier tests in this file still work with the swapped component.

The new scenario starts a bare server and signs in "ann". It fetches her MainProfileComponent, waits a little over a second so there is measurable play time, and calls SaveProfile through the Call helper. It then reads the standard profile back through StorageService's GetProfile().GetStandardProfile. I use a real sleep rather than a fake clock because the harness has no time abstraction I can rely on.

The assertions use "at least one second" rather than exact values, so scheduling jitter or time already banked at sign-in does not make the test flaky. The test should pin down two things. The standard profile's TotalPlaytime must be at least one second, and I include its value in the failure message to help diagnosis. The component's TotalPlayTimeSaved, which is in ticks, must also be at least one second's worth, which shows the component tracks what it has already banked and will not double-count on the next save.